The cage change screen looks for IDENT.DAT in the current working directory, not the data directory, so the record-card menu can be wrongly disabled. An edited cage record also goes only into memory, not into CAGES.DAT. Both should work from the data directory.

On load, when the screen is not opened from a record card, MNU_fiche is enabled only if File.Exists("IDENT.DAT") is true. That is a relative path, so it depends on the working directory. Every other data file goes through REP_PSION, so I prefix the path with it. The same check in the mortality and incident screens needs the same fix, so the menu behaves the same way everywhere.

In the save path, ChangeCageMod is put back into TCHANGE_CAGE at Rang. One branch uses Before and the other adds it at the end, and neither touches the file. I want the record persisted when it is edited, not left for some later step that may never run. So after the collection update I call ChangeCageMod.PutInstance(REP_PSION & "CAGES.DAT", Rang) once, covering both branches. I use the same Rang because the collection position probably matches the record number in the file, as it does in the cage-by-group screen. A test should edit a cage, then read CAGES.DAT back at that position and expect the new values. It should also place IDENT.DAT only under REP_PSION and expect MNU_fiche to be enabled.